GetPropertyType returns the wrong result for dotted property paths such as "Address.City", and for members that are fields rather than properties. PropertyExist already accepts these names. GetPropertyType should return the type of the final member in the path, so callers can resolve nested members consistently.

Right now GetPropertyType checks PropertyExist and then calls type.GetProperty(propOName).PropertyType on the whole name. If PropertyExist treats "A.B" as a path, or accepts fields, then GetProperty on the full dotted string returns null. The call then throws a null reference instead of returning a type. Plain property names on the root type are the only case that works today. I should still confirm how PropertyExist interprets dotted names and fields, because my guard depends on it.

My plan is to keep the existence check as an early return of null. Then I split the name on '.' and walk the path, replacing the current type at each step. I use GetMember with Instance, Static and Public flags so that fields and properties are handled the same way, taking FieldType or PropertyType as appropriate. Taking element [0] assumes the member exists, which the guard should ensure. Tests should cover a simple property, a nested path, a public field in the middle of the path, static members, and an unknown name returning null.